The code that loads the blog's users has names that do not match what they hold. Three locals ending in "FieldId" hold field names that are used as internal names. The user-field local has the typo "flduPicPaht". The 20-row cap in the debug sample counts with a variable called "Iterator". Anyone reading the lookups has to work out each name's meaning first, and the "Id" suffix suggests a Guid where a string is used. Each of these should be renamed for what it is. The rendered output, the lookups and the cap must stay exactly as they are.

Today the method resolves three fields by fixed Guids through GetUserInformationField and stores the results in picPathFieldId, accountNameFieldId and userIdFieldId. The returned value is a string. It is passed straight to GetFieldByInternalName and used as the indexer on SPListItem entries. So these values are field names, not identifiers. The "Id" suffix is misleading, especially right next to the Guid literals that really are the identifiers. I want the names to say "name", so the difference between the Guid in and the string out is plain.

The third field is not used on the user information list at all. It is looked up on the MicroBlog list as an SPFieldUser, and each entry's stored "id;#name" value is read through it to get the post's user. Calling it userIdFieldId suggests it is some user ID column. What it really gives is the user a post belongs to, which is probably the list's author field, given how it is used. authorFieldName describes that role better. I will name it that way and not keep the "user" wording.

The SPFieldUrl local, flduPicPaht, has a plain misspelling. It is used in two places, once for the current user's portrait and once inside the per-author loop. I will correct it to flduPicPath in both. The counter in the debug table is named Iterator. It is not an iterator. It counts the rows written so far and stops the loop at 20, so rowCount says what it does. The bound check stays "rowCount >= 20" with a break, and the increment stays after t.Rows.Add. The sample still shows at most 20 rows.

I am deliberately not changing anything else here. The same Guids are passed, the same methods are called, and the null checks, the CorrectAccountValue call and the repeated inner "userItem != null" check stay exactly as they are. That redundant check is odd, but reworking it is a separate concern and would turn a pure rename into a behavior review. The same goes for the comment above the Guid lookups. It says all three fields are resolved in the user information list. It is worth a second look later, since one of them is then used on the MicroBlog list, but I leave its wording alone for now. The same sweep is also renaming vague locals in a few other controls, such as sp to web, con to uploadHtml, title2 to titleHtml, and the misspelled eailMessage. So this method fits that pattern and is not a one-off.

The main risk in a rename like this is missing an occurrence. Every use is a local inside the method, so the compiler will flag any leftover old name. I still want to search the method for each old name so that nothing is left in a comment or debug string that would then read wrong. I also have to check that the new names do not shadow or collide with any field or other local in scope, particularly rowCount and authorFieldName.

Since nothing should behave differently, a test should pin down sameness. With DebugMode on, the user table should still render the header row plus at most 20 user rows, HTML-encoded as before. CurrentAccount and CurrentPortraitPath should come out the same for the current user. A board with several posts by the same author should still produce one Blog.Users entry per lookup ID, with the same account name and portrait URL as before.